When relations are expanded level by level, keys collected at earlier levels are expanded again on every later pass with the new, higher level. This wrongly raises the levels of their targets and distorts the final ordering. Each pass should expand only the keys newly reached by the previous pass.

Today the loop starts with a single `collector.Collect(src, level, _Relations)`. On each pass it raises `level`, rebuilds `list` from everything in the collector with `collector.ToList(list)`, and calls `Collect` on every one of those keys. Keys found at level 1 are therefore collected again at level 2, 3 and so on. Because the final sort uses the last level stored per key, their targets probably get pushed to the highest pass number rather than the level at which they are really reached. I want a frontier-style walk instead. I seed `list` with the distinct direct targets of `src` from `_Relations`. On each pass I compute `next` as the distinct targets of the current `list`, collect only the keys in `list` at the current level, then swap `list = next`.

The stopping condition, `currCount != collector.Count`, stays the same. A cycle keeps producing a frontier but stops growing the collector, so the loop should still end. I won't keep the `collector.ToList` route, because it inherently mixes in old keys. The comment about the final sort favouring the longer path still needs a look to confirm it matches the new behaviour. A test should check several things: a chain A→B→C gives increasing levels, a key reachable both directly and through a chain is handled as intended, and a cyclic graph terminates.